The dialog tests cover only the plain message box, not the path where an error message is shown together with an exception. We want a test showing that calling GlobalMessageBox.Show with a message and an exception opens a dialog whose tree lists the exception's reason text. It should also show that passing a CancelException opens no dialog at all. Both are user-visible behaviours: users need to see why an operation failed, and a cancelled operation must not pop up an error. Without a test, either one can regress silently.

Today the test class has a whenShown helper. It starts a 50 ms Forms timer that finds the open XtraDialogForm and runs an action on it. The helper returns nothing, so the caller cannot stop the timer. The click helper finds buttons with a hand-written expression that only goes a fixed number of levels into the control tree. The existing tests drive message boxes and check GetReturnType. Nothing exercises GlobalMessageBox.Show with an exception.

For the error case I need to read the reasons out of the dialog. The dialog probably shows them in a TreeView that sits deeper than click's flattening reaches. So I'll write a recursive allControls walk and have click use it as well, rather than add another depth level. Showing the error probably goes through MainContainer.Instance.Services to get IMessageBoxTool, and through the exception converter. So the test calls ExceptionConvertorHelper.Setup() and registers a MessageBoxTool first. I'll still need to check those are the right entry points. The action collects the root node texts and clicks "Close". The test then asserts that the list is exactly the one CException message, "The file is locked by another user."

The cancel case is harder, because I'm trying to show that nothing happened. If no dialog opens, Show returns at once and the timer stays armed. It could then fire during a later test and act on someone else's dialog. So whenShown now returns the Timer, and the test wraps it in a using block so it is disposed afterwards. Inside that block, Application.DoEvents() gives any wrongly opened modal dialog a chance to be noticed before the test asserts that opened stays false. The existing callers ignore the return value, so they don't need to change.

The new test pins down two things: the reason text shown for a wrapped CException, and that a CancelException shows nothing. I'll add the using directives for Lorleno.Common, CException, Component, Services and Infrastructure.Shell.